The document intake inbox polls on a timer, and if a background refresh throws, the exception escapes the timer callback unhandled. This can probably take down the circuit or the whole app. A failed refresh should be logged as a warning, and polling should keep going.

Right now the System.Threading.Timer callback is an async lambda that awaits InvokeAsync(Refresh). Because the timer's callback delegate returns void, this lambda is effectively async void. Any exception from Refresh, or from InvokeAsync itself (for example, if the renderer has been torn down during disposal), is rethrown on a thread-pool thread with nothing to observe it. That is an unhandled exception at process level, not just a failed tick. The timer still fires every four seconds after a four-second delay, so a single transient failure should cost one refresh, not everything.

I'll put a try/catch around the await inside the lambda and log through Logger.LogWarning, using a message in Spanish to match the UI. I'm assuming an ILogger is already injected as Logger, which I still need to confirm. Catching inside Refresh instead wouldn't cover failures in InvokeAsync. The lambda is the real async-void boundary, so the guard belongs there. A test should make Refresh throw and assert that a warning is logged, that nothing crashes, and that the next tick still refreshes.